The online-players report's ban/unban action code is cluttered with explicit casts that add nothing. Examples are casting the selected session type to BLBaseGUID before an Equals call, upcasting each player to IDataForBunUnbanAction, and wrapping an already typed Cast<> result in another IEnumerable cast. The noise makes these handlers hard to read and review. The unban-on-table action should read cleanly without these casts, with exactly the same behaviour, in line with the sibling actions being tidied alongside it.

Right now the unban-on-table check loops over the selected BLOnlinePlayer rows. If any row's session type is neither Poker nor Chinese, it returns false. Otherwise the first row that passes IsCorrectData against the active ban status sets anyRowPassed, and that flag is returned at the end. Every comparison goes through a cast of SessionType.Selected to BLBaseGUID and an object cast on the argument. Each player is upcast to IDataForBunUnbanAction. In Execute, selectedObjects.Cast<IDataForBunUnbanAction>() is wrapped in a redundant IEnumerable cast. These casts are probably redundant, and the sibling handlers are being cleaned the same way. The tournament ban action, the session-type checks for IsTournamentSession and IsTableSession, and the BLOnlinePlayer constructor all drop similar casts. I drop them here too rather than add helpers, because the goal is readability with no change in meaning.

The thing to be careful about is overload resolution. Removing the object cast could bind Equals to a different overload if BLBaseGUID declares a typed one. I still need to check that it behaves the same as the object version. The same goes for confirming that Selected is statically typed so it compiles without the cast, and that BLOnlinePlayer implements IDataForBunUnbanAction. The loop's logic stays as is: it returns early on a wrong session type and keeps checking every row after one passes. A test should pin down three cases. A mix of Poker and Chinese rows with one active ban gives true. Any other session type gives false. Execute still hands every selected object to UnbanOnTableActionLogic.